In the quests windows, tapping a daily, alliance or VIP quest row does nothing, so a player cannot see what a quest pays out before starting it. The rows are meant to expand and list their rewards, one line per reward with an icon, a text and a border, and to collapse again on a second tap. After a quest is collected, the reward notification should also show its reward rows. These should behave as they do in the real client, and the client tests should be able to check the rewards a quest row lists.

Today the host setup for the quests windows wires only buttons. On the daily row it reparents the start label, wires `StartDailyQuest` and adds `CollectDailyQuest` to the collect button. The alliance row gets the same treatment with its own handlers, and each list's collect-all button is wired as well. The row object has no click handler, though. Its `rewardsGrid` is never activated, and the `rewardsItemPrefab` children have no `UISprite` or `UILabel` to fill. So the row's `Toggle` can never be reached, and even if it were, it would have nothing to render into.

I'll add a small shared helper next to the other wiring helpers. It takes the row, its rewards grid and its reward prefab. It adds a `UIButton` to the row and hooks its onClick to the row's `Toggle` through an `EventDelegate`. It activates the grid and gives the prefab's "Sprite" and "Label" children their components. "Border" is only looked up with `Child`, which probably just checks that the child exists, since the border needs no component. I call it for the daily and alliance rows here, and for the VIP row where the VIP tab is set up. The three row types have the same shape but no common base, so the helper takes a `MonoBehaviour` and names the method as a string, the same way `Wire` does. One helper keeps the three setups identical. The alternative is `Wire`, which takes a button GameObject, but the row itself isn't a button yet, so the helper has to add the `UIButton` itself.

There is one edge case. The row now holds a `UIButton` while its start and collect buttons sit inside it as children. I need to check that a tap on a child button doesn't also fire the row's `Toggle`. In NGUI, clicks go to the object that was hit, so it probably won't. I also need to confirm that `Toggle` is the row's method name on all three item classes. Separately, the collect notification's `UINotificationItemWRewards` prefab needs its component and an active grid, which belongs in the managers setup.

The test should open Daily Quests and tap the first row. It should then check that a `rewardsItemPrefab(Clone)` label reads the food reward, tap again, and check that no reward rows remain. After collecting a quest, it should check that `_UINotification` shows a `rewardItemPrefab(Clone)` row under its grid.